When a nested horizontal list on a site page is dragged and the outer list takes over the gesture, the page stops refreshing values until the inner list is touched and released again. Live values should keep updating after any gesture ends, however it ends.

Today the OnTouch handler of the nested RecyclerView treats only MotionEventActions.Up as the end of a gesture. On Up it saves the horizontal scroll offset into SavedConfigWidgetScrollPositions[widgetIndex][index] and sets siteWidgets.ShouldUpdate back to true. Every other action, including Cancel, falls into the else branch, which probably clears ShouldUpdate. When the outer list intercepts a mostly vertical drag, the inner list gets Cancel instead of Up. So ShouldUpdate stays false and refreshes are blocked for good.

The fix is to treat Cancel the same as Up. The offset is still worth saving, since the inner list may have moved before it lost the gesture. Updating the comment covers the new case. The same handler appears in the sibling adapters, so each needs this change. A test should drag each nested list, change a point value, and check that the new value appears on screen.